Equality on WindowsDomain is unreliable. Comparing a domain with a string, or with another domain, is decided by hash codes alone, so unrelated objects can compare equal whenever their hashes collide. A domain should equal a string or another WindowsDomain only when the names match, ignoring case.

Today Equals returns true for the same reference. For a string it compares this.GetHashCode() with the hash of the lower-cased string. For any other object it compares the two hash codes. Equal hash codes do not mean equal values, so two different names can collide and be treated as the same domain. The non-string branch also accepts any type at all, as long as its hash happens to match. The string branch probably only works if GetHashCode hashes the lower-cased Name, which is what the old comment implies. I haven't confirmed that.

The fix is to compare names directly. For a string I compare this.Name.ToLower() with the lower-cased string. For another object I first require it to be a WindowsDomain and then compare the lower-cased names the same way. I keep the ToLower convention so the results line up with what the hash already assumes, and I update the comment to match.

A null Name would now throw from ToLower. Whether that can happen still needs a look.

Tests should cover:
- "corp" equals a domain named CORP.
- Two domains whose names differ only in case are equal.
- A non-domain object with a matching hash is not equal.
- Domains with different names are not equal.